The test suites name their methods and header comments after job numbers such as J22, J23, J30 and J31 in the shop and Temple tests, and J1 to J32 across the game and start/menu tests. Those codes mean nothing to anyone reading a failing test or a file header without a separate list to decode them. Tests and headers should describe what they cover in plain words, so a failure report reads on its own and the names do not depend on an outside numbering.

Today each xUnit test method carries a prefix like J22_ or J31_ in front of an otherwise descriptive name, for example J22_WatchingAdsUpgradesTheBottleAndTurnsAdsOff. The file's header comment also lists the job numbers it covers. The descriptive part of each name already says what the test checks, so the prefix adds nothing except a pointer into a numbering that readers have to look up elsewhere. Some numbers also repeat: J23 names two Temple tests, and J24 appears in both the game tests and the start/menu tests. That shows the codes don't identify tests uniquely anyway.

I'll drop the prefix from each method and remove the parenthesised job list from the header, keeping the rest of each sentence. I considered swapping the codes for traits or categories, but nothing seems to filter on them, and plain names are the simplest fix. No test body changes. Without the prefixes, the two Temple tests still have distinct names, and so do the two analytics tests in separate classes.

The same cleanup has to happen in the game tests, where J10 to J21, J24 and J25 are listed, and in the start/menu tests. It also applies to the data-tool header, which refers to J1; there I'll say "the first launch" instead. Any CI filter, script or doc that selects tests by a J-number would probably break, so I still need to check for those. No new test is needed. The existing tests should simply run and pass under their new names.